In the support chat, after I send a message, the page can pick up an old "[TAP]" system reply from earlier in the conversation and treat it as the answer to my new message. Stale feedback then appears. Only a "[TAP]" reply that arrives after my latest message should count.

After `ViewModel.SendMessageAsync`, the page searches `ViewModel.Messages` with `LastOrDefault` for any non-own message whose `Content` contains "[TAP]". That search covers the whole history. If the current send produced no "[TAP]" reply, an older one from a previous exchange still matches, gets paired with the new message and sets feedback that does not belong to it. The else branch that clears `ViewModel.CurrentTap` is meant to handle "no tap for this send", but it is never reached in that case.

I want the search to stop at the boundary of the latest own message. So I walk the list backwards with `Enumerable.Reverse`, use `TakeWhile(m => !m.IsOwn)` to keep only the trailing system replies, and then take the first of those containing "[TAP]". I use `Enumerable.Reverse` explicitly, because if `Messages` is a `List` the bare `.Reverse()` would resolve to the in-place void method. If the last message is the user's own, the window is empty and the result is null, so `CurrentTap` is cleared. Among several trailing replies, the newest "[TAP]" one still wins. I update both comments to match the new rule. A test should send twice: first get a "[TAP]" reply, then a plain reply, and assert that `CurrentTap` is null after the second send.